Several test classes seed the saved high-score table the same way: three parallel preference arrays for scores, names and mazes, written by hand. One test class keeps its own private helper for this. The other repeats the three raw writes inline in each test. I want one shared way to seed saved stats that every test uses. That keeps the key names in one place, and the seeding should stay consistent if the storage format changes.

Right now RuleTests writes "Stats List", "Stats Name List" and "Stats Maze List" through PlayerPrefsX directly in each test that needs saved scores: the thousands-comma test and the sort-and-cap test. JobTests has a private static SaveStats that does the same three writes, and nobody else can reach it. So the key strings appear in several places. A typo or a renamed key in one place would quietly seed the wrong data, and the game would just read an empty list. I'll move SaveStats into the shared static Play class, next to Start and Run, and make it public. Then JobTests drops its private copy and calls Play.SaveStats, and RuleTests replaces each inline trio with one call. Moving it to the helper class the tests already use is better than leaving it in JobTests and widening its visibility.

The behaviour must stay the same. The arrays are passed through unchanged and written under the same keys, and the writes still happen after Play.Start and before the first "wait". The existing assertions, like the "1000000\n12,345\n1,050\n1,005\n999\n" text and the sorted insert of 250, act as the regression check. No new test is needed.